The tag-listing code that renders articles for a tag page is hard to read. It keeps a split tag array in a throwaway variable, names its loop variable with an unclear numeric suffix, converts values that are already strings to strings again, and casts the current page number to a type it probably already has. Sibling rendering code for guest book entries, comments and article lists has the same habits. I want this code tidied so it reads plainly. Rendered HTML, paging links and tag output must stay exactly as they are today.

For each article row, the loop builds a tag list. It splits `dr["Tag"]` on commas into `strTags2`, then walks that array with `strTag3`. Each tag is fed through `Function.LotReplace` against the `Line_Tag.config` template, and all of this sits inside a try. After the loop, the replacement array for the article template passes `YMDHIS[0]` through `YMDHIS[3]` each with `.ToString()`. The pager call to `Function.GetPages` passes `(long)thisPage`. The output is fine. The problem is only that the code says more than it means.

The fixes are small and local. I can iterate `dr["Tag"].ToString().Split(',')` directly in the foreach and call the loop variable `strTag`. `strTags2` is used nowhere else in the loop, so the intermediate array buys nothing. The `YMDHIS` elements already sit in a `string[]` initializer without any conversion other than `.ToString()`. Since `string.ToString()` returns the same instance, dropping the calls is behaviour-neutral, and I expect `YMDHIS` is a string array. The `(long)` cast on `thisPage` can go. It is probably already declared as `long`, or at worst as a type that widens to `long` implicitly, so `GetPages` receives the same value either way. I should confirm the declaration before relying on that.

I could go further. I could rename `strReplacedFrom1`/`strReplacedTo1`, or restructure the long replacement array into one entry per line, as the article-list code does. I am keeping this pass narrow so it is easy to verify as a no-op. The one loop-variable rename is enough to remove the confusing suffix, and the other names are already clear. The try block around tag rendering stays in place, unchanged, so a missing or odd `Tag` value is handled just as before.

On edge cases: an empty `Tag` still splits into one empty string and renders one tag line, exactly as now. A null `YMDHIS` element would previously have thrown on `.ToString()`, whereas now it passes null to `LotReplace`. That only matters if the date split can produce nulls, and it is probably worth a quick look at how `YMDHIS` is built. The same tidy-up belongs in the sibling files. In the guest book and comment loops, the long row variable names become `dr`, and in the comment code the unclear `pageNum2` becomes `pageSize`. In the article file, the `Publishs[n].ToString()` calls go, `Temps1`/`Temps2` become `TagKeys`/`TagVals`, and the `new DataSet()` that is immediately overwritten by `Function.GetDS` is dropped.

A test should render a tag page with several articles before and after the change and compare the output byte for byte. The fixture should include one article with multiple comma-separated tags, one with an empty tag field, and one with a password set. A second page number should also be requested, so the `GetPages` link and page count are pinned down.